The AP aging detail report shows each bill's due date in the Bill Date column, so users see two identical dates and cannot tell when a bill was actually issued. The detail rows should show the bill's real issue date, so the aging report can be reconciled against the bills themselves.

In APAgingService, each APAgingDetailRow gets BillDate from x.DueDate.Date, the same value that goes into DueDate. The source rows probably carry only the due date, not the bill date, so someone filled the gap with the due date. The real date is on the BillEntries table. I'll run one extra AsNoTracking query, filtered by companyId and the billIds already in hand, and build a dictionary from Id to BillDate. One batched lookup is better than fetching per row, and it leaves the existing aggregation query alone.

If a bill id is missing from the dictionary, for example because the bill entry was deleted, I fall back to the due date with GetValueOrDefault. That way the row still renders as it does today. I take .Date so any time-of-day component is dropped. DaysOutstanding and AgingBucket stay keyed off DueDate. A test should check that a bill with different bill and due dates reports both correctly, and that a missing entry falls back to the due date.